When the booklet forms run on Mono, the combo columns for the old and new parcel's crop (coltura) in the division overview grid, and the type column in the movements grid, do not behave. The cells don't show the readable name of the stored code, and picking an entry from the list doesn't reliably store the matching numeric code back into the row. The cells should show the item's text, store its integer id, and open on the current entry when editing starts, as they already do on .NET. Without this, users cannot read or correct these fields.

Today the form's initialisation builds the two coltura columns of dataGridViewDivisionOverview and dataGridViewComboBoxColumn1 of dataGridViewMovimenti as plain DataGridViewComboBoxColumn. The coltura columns sit next to bindingSourceColtura and the movements column next to bindingSourceTipo, so they are probably fed lists of id/text items through ValueMember and DisplayMember. On .NET that mapping happens inside the cell. Mono's combo cell ignores both properties, so the bound integer is formatted as it stands and the chosen item is not turned back into its id.

The fix is to swap in a combo column whose cell template maps the value itself. That cell looks the value up among the IntWithString items of its DataSource: GetFormattedValue returns the item's Value for a stored Id, ParseFormattedValue returns the Id for a picked Value, and InitializeEditingControl selects the matching item in the editing ComboBox. I could instead handle CellFormatting and CellParsing on each grid in the form code. But that spreads the same lookup over several handlers, and it still doesn't preselect the item in the editor. A cell subclass keeps the mapping next to its items, so all three columns can share it.

In the designer code only the constructor call changes. Because the new column derives from DataGridViewComboBoxColumn, the field declarations and the later property settings such as DataSource, DataPropertyName, ValueMember and DisplayMember can probably stay as they are. The new class lives in the Beldetor.PGEO.WinForms.Forms.DivisionOverView namespace, while this file is in Forms.Booklet and names the class without qualification. I still need to check that the namespace is imported, or qualify the name. The designer may also regenerate these lines and revert the change, so whoever edits the form in a designer should know about it. Separately, the grids now disallow user add and delete of rows on Mono, but that does not affect these columns.

There are edge cases to check. If the data source is not enumerable, or holds no IntWithString, or the value matches no item (null, DBNull or an unknown code), the cell falls back to the base behaviour, so it does no worse than before. Equals on boxed values is type-strict. If a row stores the code as a short or long rather than an int, nothing matches and the raw number still shows, so the bound column types need a look. A test should pin down four things: a stored id shows its text, choosing an entry writes its id into the bound row, the editor opens on the current entry, and an unknown id falls back without throwing.